Several options in the bar graph window don't stick. A new border style chosen in the Borders dialog, or a new symbol size from the symbol settings, doesn't show after the chart is rebuilt. The Set Title dialog also doesn't start from the title the chart is actually showing, and a title entered there may not be the one drawn. Each of these options should change the chart the user sees. The title dialog should open with the current chart title.

After the Borders dialog closes, BordersToolStripMenuItem_Click copies Module1.Borderstyle1 into BorderStyle3, then calls InitBar1 and GetGraphType. The symbol handler does the same with Module1.SymbSize1 into SymbSize. The title handler seeds Module1.Title11 from TitleText before showing SetTitle, and afterwards copies Module1.Title11 back into TitleText. The rebuild leaves the chart unchanged, so the drawing path probably reads its border style, symbol size and title from other form fields: ᝄᙂ, hs and ᣂ. The unclear names make that easy to miss. I still need to confirm this in InitBar1 and GetPlotType.

I could rewrite the drawing code to read the friendlier names instead. I'd rather write into the fields the rebuild already uses, since that keeps the change to these three handlers. Border style and symbol size now go into ᝄᙂ and hs. The title dialog is seeded from ᣂ, and once the font settings are read from FontDialog1 the new TitleText is also stored in ᣂ, so the next opening shows what is drawn. TitleText keeps being assigned, because other code may still read it. I'm also spelling out the border values in the comment: 1 draws the bottom and left axes, 2 adds the right, and 3 draws all four.

The cancel path matters. With CancelSelect = -1 the handler should leave ᣂ untouched, and I need to check that it exits before these assignments. I should also see whether BorderStyle3 and SymbSize are still used anywhere, or are now dead.

A test should check three things. Choosing border style 3 draws all four axes. A changed symbol size shows on the bars' marks. Setting a title and reopening the dialog prefills it with that title.